Several recompiled functions that return by popping their return address from the stack set the CPSR Thumb bit (bit 5) from bit 0 of R14, not from the address actually being returned to. When R14 no longer holds that address, for example after a call inside the function has overwritten it, execution resumes in the wrong instruction set: an odd return address should resume in Thumb state and an even one in ARM state. The Thumb bit on these return paths should follow bit 0 of the real return address, and the nearby comments should say so.

In these functions the epilogue loads the return address from the stack into a local: temp_lr_3 in most of them, temp_lr_4 or temp_lr_5 in others. That local is what the code compares with. The final WriteCPSR call, however, clears bit 5 and refills it from ctx.R14 & 1. On hardware, a pop into PC chooses the new state from the low bit of the popped value, and R14 plays no part. Any function that made a BL-style call earlier has probably left R14 pointing somewhere else. That R14 value can have a different low bit from the address on the stack, and then the caller resumes in the wrong mode.

I will feed the popped local straight into the Thumb-bit expression and leave the rest of the WriteCPSR call alone: the ~0x20U mask, the shift of 5, and the 0xff field mask. I considered copying the popped value back into ctx.R14 first, so the existing expression would work unchanged. I am not doing that, because a pop into PC does not touch LR, and writing R14 would alter register state the caller can see. Using the local also avoids depending on whether R14 happens to be correct.

There are six sites in this file, and not all of them use the same local name. I have to pick the local that holds the return address in that function; grabbing a neighbouring temp, such as the one handed to TailJump, would be wrong. The comments that say "bit 0 of R14" must now say "the return address". The same pattern exists in other function files, under names like pop_…, lr, __ret, r12 and lr_call. In one of those, __ret is declared inside a block, so its declaration has to move up to be visible at the CPSR write. I still need to check the files I have not opened for the same ctx.R14 & 1 idiom.

A test should set up a call where R14, at the point of return, has a different low bit from the value on the stack. It should then assert that CPSR bit 5 matches bit 0 of the stacked value. It should cover both directions: an odd address such as 0x02000001 must give Thumb, and an even one must give ARM. A second case, where R14 and the stacked value agree, should show that the result is the same as before.